Several virtual methods on the ArbConnect connection base class have parameter names that do not match what the parameter holds. They look like leftovers from copy and paste. The AFG getters and setters all take a parameter called p_sEmemSize, the marker high getters call their output p_nMarkerLowVoltg, the marker setters call a voltage Offset, and the instrument-session setter's parameter is the misspelled p_nInstression. Anyone reading or overriding these methods gets misled, and IntelliSense shows the wrong hints. The parameters should be named after what they carry, and overrides elsewhere should use the same names. Behaviour and signatures must not change.

The base class in this file declares a long set of virtual no-op methods: the void methods do nothing, and the bool methods return false. Derived connection classes override them. Many of the parameter names are plainly wrong. SetAFGOperatingMode, SetAFGFunction, SetAFGFreqMode and SetAFGFreq, along with their Get counterparts, all name their value p_sEmemSize, which only fits a memory-size method. GetMarker1High and GetMarker2High return the high level into a parameter called p_nMarkerLowVoltg. That name says "low" and carries an "n" prefix even though the value is a string. The four SetMarker*High/Low methods call their voltage "Offset". SetInstrSesion takes p_nInstression. Probably each of these was copied from a neighbouring method and never renamed.

The fix is to rename the parameters only: p_sOprtgMode, p_sFunction, p_sFreqMode and p_sFreq for the AFG methods, p_sMarkerHighVoltg for the high getters, l_fVolts for the marker setters, and p_nInstrSession for the session setter. I am not touching the method names themselves, including the misspelled SetInstrSesion. Renaming a method would break every caller and override. Renaming a parameter keeps the signature, the types, the ref modifiers and the return values exactly as they are. The bodies here are empty or return false, so nothing else in these methods changes.

The one way a parameter rename can reach callers is through C# named arguments. Before finishing I need to search for calls that pass SetInstrSesion(p_nInstression: ...) or any of the old names by name, because those would stop compiling. Separately, overrides may keep their own parameter names, which compiles but leaves the confusion in place. The compiler does not warn when an override's names differ from the base, but named-argument calls then depend on the static type used at the call site. So I will rename the overrides to match. The derived SetInstrSesion overrides that assign m_nviAWGSession need both the parameter and its use in the body updated. The other interface-like declaration with a one-line SetInstrSesion needs the same rename. For the AFG and marker methods, I still need to check each implementing class for overrides that carry the old names.

I am handling some edge cases on purpose. GetAFGFreq and SetAFGFreq already have a parameter named p_sFreqMode, so the value parameter becomes p_sFreq, not another p_sFreqMode. That avoids a duplicate parameter name. The marker setters use l_fVolts to match the l_ prefix already used by l_nCh in the same signatures.

No new behaviour needs a test. What matters is that the whole solution still builds with no new warnings. Any existing tests that drive the derived connection classes through these methods should pass unchanged. A quick grep for p_sEmemSize outside the EMEM-size methods, and for p_nInstression anywhere, should find nothing.